When a rock checkpoint is restored, each rock comes back with its saved position, rotation, linear velocity, active state and kinematic flag, but its spin is not restored. Rocks keep whatever rotation speed they had. Restoring should return each rock's full motion state, so replays from a checkpoint behave consistently.

The rocks_checkpoint class keeps parallel arrays indexed by rock, one each for position, rotation, velocity, active state and isKinematic. The constructor fills them from the Rigidbody array, and the restore loop writes them back. It captures the body's linear velocity but never its angularVelocity. So a rock that was tumbling when the checkpoint was taken loses that spin on restore. A rock spinning at restore time keeps its current spin, which is the more visible bug. I'll add one more Vector3 array next to velocities. I'll size it and fill it in the constructor, and assign it in restore right after velocity, following the existing pattern instead of bundling the state into a struct. Order matters here. isKinematic is set before the velocities are assigned, and I'm keeping that.

One case still needs a look. Writing velocities onto a kinematic body is probably ignored or warns in Unity, which is no worse than how velocity behaves today. A test should spin a rock, checkpoint it, change its spin, restore, and check that angularVelocity matches the saved value.